Across the DTM UI, the designer code sets label and control access types with several different members of SDKTYPELIBLib.enumSDKAccessType for the same read-only, display-only purpose. This display uses SDKTYPE_ACCESS_READONLY. Other screens use k_MONITOR, enSDKRead, Read or SDK_AM_READONLY. This DTM information display should use the single monitoring access value that the rest of the UI is standardising on. Its captions and version and build-date fields should keep behaving as read-only text. The goal is that the screens build against the current type library and stay consistent with each other.

This display's InitializeComponent sets up labels for device, DTM version and build date. That covers the caption labels such as lblCDevice, lblCDtmVersion and lblCBuildDate, the bordered value labels lblDevice, lblDtmVersion and lblBuildDate, the menu headline lblMenuDtmInformation, and two generic labels, baseLabel1 and baseLabel2. Every one of them assigns AccessType from SDKTYPELIBLib.enumSDKAccessType.SDKTYPE_ACCESS_READONLY. None of these controls is meant to write anything back. They only show captions or information values.

The problem is the naming. Files across the solution reference this one enum under several different member names for the same intent: k_MONITOR, enSDKRead, Read, SDK_AM_READONLY, and here SDKTYPE_ACCESS_READONLY. Related files are moving to AT_MONITORING. That includes the generic base label control, whose default m_SDKAccessType and m_UsedSDKAccessType move from enSDKRead to AT_MONITORING. The probable cause is that the shared enum now exposes AT_MONITORING as its monitoring member. If so, the older spellings either no longer resolve or at least no longer match the rest of the code. This file has to follow or it will drift from, or fail to build against, the shared definition.

The fix is a direct substitution of AT_MONITORING in each of the nine AccessType assignments. I could instead drop the assignments and rely on the base label's default, which is becoming AT_MONITORING too. I prefer not to, for two reasons. The designer serialises these properties explicitly, and removing them would make the designer regenerate or reorder code unpredictably. Relying on a default also hides intent in a screen where read-only display matters. Keeping the explicit value matches how the sibling display files are handled.

Nothing else in these blocks should move. LabelType stays LABELTYPECAPTION, LabelUsage stays SDKLabelUserControl, and the fonts, border styles, colours and locations are all left alone. I want to keep the edit confined to the AccessType lines so the designer file stays stable. I also need to check whether any non-designer code in this class refers to the old SDKTYPE_ACCESS_READONLY name. That could be in an observer registration, like the CWLabelModuleObserver calls elsewhere that now pass AT_MONITORING. Any such reference needs the same treatment.

One edge case to confirm is what AT_MONITORING actually means in the type library. If it is read-only monitoring, these labels behave as before. If it implies live updates from the device, the caption labels would still only display static text. Even so, I should probably check that the label control does not start subscribing to variables for plain captions. Another point is that other enums in these files, such as LabelType and LabelUsage, also use inconsistent member names across screens. That is a separate cleanup, and I leave it out of this file's change.

For verification, the project should build cleanly against the current SDKTYPELIBLib. The designer should open this display without regenerating the AccessType lines. A UI-level check should show that the device, DTM version and build date fields still display their values, and that the user cannot edit them.